In the saved-emails list, choosing Delete or Copy from an email's long-press menu shows the toast, but the list often does not reflect the action. A deleted email can still appear, and a fresh copy can be missing, until the user leaves and returns. The list should show the result of the delete or copy as soon as it has finished.

Right now the Delete handler calls LocalDatabase.DeleteItemAsync(email) and the Copy handler calls LocalDatabase.SaveAsNewItemAsync(email). Neither call is awaited. Each handler then shows its toast and calls UpdateListAsync straight away. The reload races the database write, so it can read the old rows. The handlers are synchronous menu callbacks returning bool, so I can't make them async and await inside them. Instead I chain the reload onto the returned task with ContinueWith. I pass TaskScheduler.FromCurrentSynchronizationContext() so UpdateListAsync runs back on the UI thread, where it touches the list view and adapter.

The toast can stay immediate, matching how saves behave elsewhere. The continuation runs whether the task faulted or not, so a failed delete still reloads and simply shows the unchanged list. That is acceptable. longPressedPosition is reset before the delete, so the stale index isn't reused. The SharedLibrary.InAppPurchasing using looks unneeded, and I'll drop it if the build stays clean. A test should delete or copy an item and check that the reloaded list has one fewer or one more row.